Preparing an intercom ring tone from a sound file gives a bad result. The audio is converted to 8 kHz, 16-bit mono samples, but the output is declared as PCMU (mu-law), so the saved WAV describes data it does not contain. Saving a fragment chosen in the wave view also goes wrong, because the frames it writes do not report their size. The whole tone and any selected fragment should save as plain PCM, with correct format fields and exactly the selected bytes, so the uploaded ring tone plays correctly.

In the preparation step, `_outStreamInfo` gets `AudioFormat = StreamFormat.PCMU`, while its bitrate, bits per sample and channel count describe linear samples from `desiredBitsPerSample`, `desiredSamplesPerSec` and `desiredChannels`. A 16-bit mono target labelled mu-law probably makes the writer emit a header that disagrees with the data. The samples really are linear, so the format should be PCM. Re-encoding to mu-law would not match the 8 kHz 16-bit mono file that is wanted.

The second problem is frame size. Each output frame gets `Content`, `Type` and `FrameTime`, but its `Length` is never set. The fragment loop tracks its position with `accByte` and `audioFrame.Length`, so a frame that does not report its size breaks the selection arithmetic. The same is probably true of any count such as `TotalBytes`. I set `Length` from `Content.Length`. This also covers the clamped case where stop is at or before start and the frame is empty. In the two fragment branches, which cut the first and last frames, the new `RawFrame` gets only `Content`. I give it `Length = copyLength` and carry over the source `TimeStamp`, so the writer probably sees the true size and order rather than defaults. I should check whether the writer reads `Length` or the array size, and whether frames between the cut ends need the same treatment.

Tests should check two things. A converted 2-second stereo 44.1 kHz tone should save with 1 channel, 8000 Hz and 16 bits, with a data chunk equal to `TotalBytes`. A selection falling inside frames should write exactly the selected samples, byte for byte.